Several game rules misbehave, and the rule tests currently pin some of those faults as if they were intended. Unique score events that share a score do not all fire. A periodic score event can fire twice per kill once a second game starts. A failed date request throws a KeyNotFoundException instead of telling the player there is no internet. After a time-based interstitial, the next game over shows another ad straight away instead of restarting the play count. Emergency help also seems to skew the normal loot roll. The tests should demand the correct behaviour so these faults cannot return.

The rule tests describe some of these faults as if they were correct. The date-request test waits for an error to appear in `Host.Errors`, expects it to mention `KeyNotFoundException`, then clears it. The interstitial test expects that after a time-based ad the stored `numberOfPlayToShowInterstitial` equals `ads.numberOfPlayToShowInterstitial`, the threshold. That means the next game over shows another ad at once. The event test covers only one unique and one periodic event, so it never hits two uniques on one score or a restarted game.

In `EventScheduler.OnEnemyDefeaten` the unique check is an `if`. When two unique events share a score, only the head fires, and the next one waits for a hit count that has already passed. The handler is also added every time a game sets up, and is only removed once no periodic score events remain. A second start before that removal leaves two handlers. I'll make the unique check a loop, unsubscribe before subscribing, and drop the handler only when no unique score events remain. The score sort comparers currently return 1 for equal keys, which is not a valid ordering, so I'll switch them to `CompareTo`. In `AdsManager`, the fix is to reset the stored count to 0 after a time-based ad instead of setting it to the threshold.

In this test file I'll add two scenarios after the existing event one. The first uses unique events alone at scores 1, 3 and 3, with no periodic events, runs three kills, and expects `a@1`, `b@3`, `c@3`. The second starts two games in a row with periodic events `p` and `q` both at score 2, then runs four kills. It expects exactly `p@2`, `q@3`, `p@4`, which proves that one handler runs per kill however many starts came before. I keep `Play.Miss()` before each `Play.Start()` so each start is a real new game.

For the date request, the behaviour I want is a visible message, not an exception. The test should wait until `reward.NoInternetLabel.activeSelf` is true. It should also check that the timer still reads "--:--" and the button stays shut. Then it clears `WebServer.Drop`, calls `reward.ManageStatus()` again, and waits for the label to go away, so a later retry recovers. How `RewardManager` handles the failure still needs a look on its side. I'll rename the test so its name says what it checks.

For the interstitial test I'll call `HZInterstitialAd.Fetch()` before stepping 121 seconds so an ad is ready, which needs `using Heyzap`. The test checks that the time-based show raises the "Ad Presentation - Interestial" count to 4. A second game over right after must leave that count at 4 and the stored play count at 1. That pins the reset to zero, followed by one increment.

The loot fix belongs to code outside this file. I'll add a check to the stamina-roll test: with `Play.OnlyLoot("Coins")`, fast swipes should give coins every time, 2000 of 2000. Probably emergency help with nothing to give still widens the chances today, so some rolls come back empty. The other files also change rewarded-video skips, score resets and the swipe helper, but those are covered elsewhere.